The code that reads the context information form sometimes gets only part of the list. It treats any non-empty list as complete, so rows further down, such as the version, can be missing. The read should wait until the list is fully populated.

Right now the handler pulls `_listView` out of `ContextInformationForm` through reflection. If the list has no items it returns and waits for a later attempt. As soon as there is at least one item, it sets `read = true`, copies every item's text and second subitem into `rows`, and sends F9 through `ProcessCmdKey`. The form probably fills its list in steps, so a check that only asks "non-empty?" can pass partway through. When that happens, `read` is set and the form is dismissed with the rows after that point missing.

I'll copy the rows first and then make completion depend on `rows` holding the `Messages.ContextInformationForm_Version` key. That key is taken to be the last row. If it isn't there, I return without setting `read`, so the next pass tries again. An item count would be fragile because the row count can differ between versions, and keying on a row we actually need is more direct. Copying on every pass is harmless because each pass overwrites the same keys. A test should feed in a list without the version row and check that `read` stays false and no F9 is sent. Then, once the version row arrives, it should check that all rows are captured.